The cache refresh path that works with a ConcurrentBag of cache configs and a ConcurrentDictionary of versions cannot refresh system parameters or agencies. Those loaders only accept the older config-list form. Both caches should reload when their server version changes under the concurrent refresh. For agencies, the signed-in user's clinic flags must still be updated afterward, just as they are today.

Today, system params and agencies each have a Boolean-returning wrapper. It calls CheckIfVersionChanged with its key, "SystemParam" or "Agency", then calls the Boolean loader. The agency wrapper also calls UpdateMyClinics, but only when the version changed, so the login data is rewritten after the agency cache. Other modules are gaining ConcurrentBag overloads for State, ClassTitle, AptDetail and VendorViolation. These two need the same so a parallel refresh can start them as tasks. That refresh is probably in the orchestrator, where tasks like the nutrition session one now go through ClearCache.

I add overloads that take ConcurrentBag(Of cCacheConfig) and ConcurrentDictionary(Of String, Short). Each one mirrors the existing body, using the same key string, and delegates to the Boolean GetSystemParams/GetAgencies. I am not merging the two overloads through a shared generic. CheckIfVersionChanged already has per-collection overloads, and the sibling modules follow that pattern. The agency overload must keep the UpdateMyClinics call inside the version-changed branch. A test should pin down that both overloads return the version check result. It should also check that UpdateMyClinics runs only when the "Agency" version differs.